The names of the date-format and payment-status enum members used across the Android selfcare adapters are hard to read. Examples are MMYYYY, DD_MM_YYYY, PartiallyPaid and DEBIT_PAYMENT_SUCCESS. They follow no common style and don't say clearly what each value means. We want these members renamed to clearer, consistently cased names, and every adapter that uses them updated so the invoice, payment-history and direct-debit lists still build and behave exactly as before.

In the invoices adapter, the month text comes from billEndDate, passed to DateUtils.DatetimeFormatter with DateFormats.MMYYYY and "/" as the separator. The partially-paid branch tests paymentDesc against BillHistoryPaymentStatus.PartiallyPaid. The view-type lookup checks the item at position - 1 against BillHistoryPaymentStatus.Paid to return RowTypes.PAID. The payment-history adapter and the direct-debit adapter use the same date format, plus DD_MM_YYYY and the DirecPaymentTransactionEnum DEBIT_PAYMENT_* values. This is purely a naming problem. I'm renaming the members in DateUtils.DateFormats, BillHistoryPaymentStatus and DirecPaymentTransactionEnum: MONTH_YEAR_DASHED, DAY_MONTH_YEAR_DIVIDED, PAID, PARTIALYPAID, SUCCESSFUL_PAYMENT, PENDING_PAYMENT and FAILURE_PAYMENT. I'm spelling the new name PARTIALYPAID, since whatever name the enum declares is the one every caller has to use. Then I'm fixing every reference.

Each renamed member must keep the value and formatting behaviour it has today. The "/" separator argument stays the same at each call site. The comparisons must still select the same branches, and the paid row must still map to RowTypes.PAID. Other callers of these enums probably exist outside these adapters, so I need to search the whole project for the old names; the compiler will also flag any I miss. A test should check that DatetimeFormatter produces the same month/year and day/month/year strings under the new names. It should also check that paid, partially-paid and direct-debit rows still get their existing row types and status text.